The playlist copy/edit page in the LWPlaylistMgmt addon is out of step with the rest of the site and needs to be brought back in line. Its typed Master property points at the wrong master page class. The business dropdown lists the wrong kind of business. Resource tags built from physical paths come out wrong, or fail, when the path uses forward slashes. The page should build, list vendor businesses, and produce the same tag form on any platform.

Today the page casts base.Master to SiteMasterPage, but the master it actually runs under is the lornetix class, so the typed Master property has to return that type. BindBusinessDDL asks GetSiteBusinesses for TypeEnum.PopAndPolitical. The sibling AdCreate page is moving to TypeEnum.Vendor, so this page should ask for Vendor too. That keeps the copy/edit owner choices the same as the ad owner choices. I still need to check that Vendor exists in the enum.

ConstructTag searches for the URL base path written with backslashes. If the physical path uses '/', IndexOf returns -1 and Substring throws. I'll normalize first by replacing Path.DirectorySeparatorChar with '\\', the same one-line fix going into AdCreate and MediaMgmt. I prefer this to searching for both separator forms, because the tag then always has a single backslash form. On Windows the replace changes nothing. A path that does not contain the base at all still throws, as it does now. A test should pin that a forward-slash path and a backslash path give the same backslash tag, for example "\res\Content\a" with base "/res".